Menu filters that use the OData-style "not" operator produce a broken where clause. The keyword is turned into "!", which the SQL that receives the clause does not accept as a logical negation, so any menu whose filter contains "not" fails to load its data. Negated filters should work the same as the other comparison operators.

Both places that build menu.WhereClause run the same chain of string replacements, turning OData words such as " ge ", " lt ", " le ", " add ", " sub " and " mul " into their symbolic forms. The " not " entry becomes " ! ", and that is probably what breaks: the clause appears to go into a SQL query, and SQL negates a condition with the keyword NOT, not with "!". The fix is to map " not " to " NOT " in both blocks. I keep the surrounding spaces so the token stays separate. Because the pattern needs a space on each side, "not" as part of a longer word is still left alone. A "not" at the very start of the clause, or right after an opening parenthesis, is also not matched, which is how the other operators already behave.

The two blocks are duplicates, so both need the same edit. Otherwise one path keeps emitting "!". A test should send a filter containing " not " through each path and check that the resulting WhereClause contains " NOT " and no "!".